The symbol and library manager code still calls into the 2020 utility assembly for reading drawing settings and finding the local settings template. These references need to move to the 2024 utility assembly so the add-in builds and runs against that product version.

In ManageSymbol, the code that creates a new symbol drawing calls HyDrawCAD2020_Utility.CUtility.ReadData on the active document. If opening "HyDraw Metric.dwt" fails, it falls back to the copy of that template under CUtility's LocalSettingsPath, and only if that file exists. Both calls name the 2020 utility namespace outright rather than through an Imports line. Once the project references the 2024 utility, they no longer resolve. The fix is a straight rename of the qualifier to HyDrawCAD2024_Utility, with the logic left as it is.

I could add an Imports line and drop the qualifier, but keeping the fully qualified form matches how the rest of this file is written. It also keeps the next version bump to a search-and-replace. The same rename has to cover every other file that references the 2020 names. That includes Imports lines, Settings and EnumUnitType uses, and SaveData calls, and a project-wide search for any leftover "2020" references is worth doing. A build is the main check. After that, I should confirm that the template fallback still finds the file under LocalSettingsPath.